Two problems in the windowed transforms. First, the down-sampling setting is shared: calling SetDownSampling on one windowed transform, for example a WindowedRMS, silently changes how every other windowed transform behaves. Second, when a short frame is followed by a frame at least one window long, the buffered samples from the short frame are dropped. Each transform should keep its own down-sampling setting, and buffered samples should always come first.

The class keeps _realTime, _noDelay and _isDownSampled as static fields, and its own comment warns that SetDownSampling on one instance affects all of them. Down-sampling is clearly a per-transform choice, so I'll make _isDownSampled an instance field. I'll leave the real-time and no-delay flags static for now and update the comment to say that. Separately, in the CreateWindow path, input with NumberOfSamples less than or equal to inputSignal.Length returns inputSignal straight away and clears CreateWindow. That happens even when chanData already holds samples carried over from an earlier short frame, so those samples are lost. Both shortcut branches should fire only when chanData is null or its Data is empty. Otherwise the call should fall through to the buffering logic below, which probably prepends the carried samples. I still need to check that path for the longer-than-window case.

The tests should pin down both fixes. In one, WindowedRMS.SetDownSampling(false) is called and then a WindowedRaw with 4/4 windows is run over 0..7; it should still yield {0,1,2,3} and {4,5,6,7}. In the other, a fresh chain is fed {0,1} and then 2..9, and the first two windows should be {0,1,2,3} and {4,5,6,7}.